When analysing planar face loops there is no way to ask two basic questions about a single corner, where one edge ends and the next begins. First, from the side of the face the loop bounds, is the corner convex, concave, or effectively tangent within a given angular tolerance? Second, does the corner sit on the approximate hull of a sampled point cloud, and along which adjoining edge's line? Downstream analysis needs both answers, taken relative to the loop's plane normal, with tolerances the caller supplies. Today each caller has to work them out separately.

This partial class already holds topology helpers, and it can already get the geometry of a planar corner: `GetPlanarCornerFrustum` returns the corner point plus two directions. One is `backAlongPrevious`, pointing back along the incoming curve. The other is `forwardAlongNext`, pointing along the outgoing curve. What is missing is any classification built on that frustum. I want to reuse it rather than evaluate curve ends and tangents again myself. That way both new classifications agree with whatever the existing frustum code does at curved ends.

For convexity I measure the counterclockwise angle about `planeNormal` from the outgoing direction to the back-pointing incoming direction, using `CCWPositiveAngleBetweenInDegrees`. With the convention that the face lies to the left of the loop, this angle is the face's interior angle at the corner. Below 180 degrees is `eConvex` and above is `eConcave`. If the angle is within `deviationInterpolation` of 180 degrees, inclusive, the result is `eTangent`, and I check that band first. I prefer the angle over the sign of a cross product because the tolerance is naturally stated in degrees. A cross product also gives no clean tangent band near a straight continuation.

For the hull test I build a unit vector pointing to the face's side of each line: the normal crossed with the incoming direction (the negated back vector) and the normal crossed with the outgoing direction. I normalize the plane normal first, although its length would not scale those offsets, because both cross products are normalized as well. A line supports the cloud unless some point lies more than `thresholdTolerance` on the far side. Points within `localTolerance` of the corner are skipped, because a curved edge leaves its tangent line there and would fail the test spuriously. The loop stops early once both lines have failed. The four outcomes map onto `EVertexApproxHull`: both, in, out, or not.

There are a few edge cases. An empty cloud, or one whose points are all within `localTolerance` of the corner, leaves both lines supporting, so the result is `eBothHullVertex`. That seems the right default. A degenerate frustum with zero-length directions would make the normalizations meaningless. I should check whether `GetPlanarCornerFrustum` already guards against that, probably by throwing or clamping. A reversed `planeNormal` swaps convex with concave and makes each hull line test the face's side instead of the far side, so the doc comments must state the orientation convention. `PointCloud` lives in the tessellation namespace, so this file needs that using directive. Callers that currently compute these things inline could probably move to the new helpers, but that needs a look.

Tests should cover several cases. A square loop with a normal along +Z should give convex corners, and an L-shaped loop should give concave corners at its reflex vertex. Two collinear segments should give `eTangent`, and a slight bend inside the tolerance should too. For the hull test, a square's corner against a cloud sampled inside the square should give both; adding a point beyond one edge's line should drop that side only. A point near the corner but within `localTolerance` must not change the result.